InfiCombinationDlg, the infinity battle's soldier combination window, is an empty Form. It loads no layout, has no controls and cannot be closed or centred. Other code expects to open it and to close it when a battle fails to start, so it needs a real, usable window.

Right now InfiCombinationDlg is an empty Form subclass with a stub summary and a pile of usings it never touches. It never calls UIBaseFileManager.LoadFileAll, so opening it gives a window with nothing in it and no close button. Callers probably expect to open it and then close it when the battle start fails. Closing should already work through the Form base, but the window itself has to exist as a real layout.

I'll follow the pattern the sibling dialogs use in this pass. InitializeComponent loads "InfiBattle/DLG_InfiCombination" under G_ID.INFI_COMBINATION_DLG. SetComponent wires BT_Close to CloseForm and centres the window. The file then needs only the UnityForms using, and I'll rewrite the summary. This dialog takes no data from callers, so it needs no fields or setters. The layout file and the G_ID entry still need a look to confirm they exist. A test should check that the dialog opens with BT_Close present and that clicking it closes the window.